In the mines mode, a mine that a player has already kicked and then touches again does nothing until its fuse timer runs out. Touching a kicked mine a second time should make it explode right away, before its timer ends, so the player dies at once instead of walking through it.

A kicked mine today probably only checks its countdown, so touching it again while it is in the IsKicked state is ignored until the timer fires. The fix belongs in NetMine's contact handling: when a character touches a mine whose IsKicked network variable is already true, it detonates at once, on the server. I want to reuse the same explosion path the timer uses, so scoring and despawning stay consistent, rather than adding a separate kill path. I still need to check that the first kick itself does not count as the "second touch" in the same frame, otherwise every kick would explode instantly.

The test hosts "mines" and moves so that Mine 2 is kicked north against the snow tiles. It then checks IsKicked, steps back into the mine, and asserts that the mine is destroyed about 0.35 s after the kick, before its 0.5 s timer. It also asserts that the players and zombies counts come out as (1, 1).